In the product basket XML export, the block that writes each fluid's pressure in bar uses the variable names `PinkPa` and `pressate`. These names are unclear or misspelled, and `PinkPa` is wrong once the value has been switched to bar. Please rename them to plain, accurate names. The exported value and its attributes must not change.

For each fluid, the code takes `calcRes.Fluids[i].Fluid.Pressure`, divides it by 1000, and wraps it in an `SSPValue` of type "Pressure" through `MakeSSPValue`. It then sets that value's `Unit` to bar, reads `Value` back as a double, rounds it to two decimals and writes it as the "FluidPress" node with a "Unit" attribute of "bar". The local double is called `PinkPa` even after it is overwritten with the bar reading, so the name misleads. The wrapper is called `pressate`, which reads like a typo. I'll use `pressure` for the double and `pressureValue` for the `SSPValue`.

I'm keeping the single reused double rather than splitting it into a kPa variable and a bar variable. The generic name `pressure` stays correct in both roles, and the logic stays exactly as it is. This is a pure local rename, so nothing outside the method is touched. The divide-by-1000, the unit lookup, the two-decimal rounding and the element and attribute names all stay the same. A test, if wanted, should check that the FluidPress values and their "bar" attribute come out identical before and after the rename.